Property conversion slows down badly on large Java units that have many members and many uses of accessor and field names. Each name match is checked against every member header in the unit. The conversion should scale well on big inputs and produce exactly the same output as today.

Today the conversion builds a flat list of (TypeStart, HeaderEnd, Name) for every member of every type. Then, for each regex match of an accessor or field name, it scans that whole list. It looks for a header with the same name whose span covers the match index, so that it can skip uses that sit inside a declaration header. That costs matches times members, which grows quadratically in large files. Grouping the headers by name in an ILookup means each match only looks at the few headers that share its name. The half-open interval test (Start <= index < End) stays exactly as it is. A name with no headers gives an empty sequence from the lookup, not an exception, so those uses are still processed.

AllTypes is re-enumerated often elsewhere, so I'm also caching it as a list, on the assumption that the unit is fully read first. The rule de-duplication in ConversionContext moves to a set. A test should confirm that uses inside headers are still skipped, including overloads that share a name, and that the output is unchanged.